The scene generator fills the Prefabs container with far more objects than the game needs. Every tower prefab gets its own info window and its own radius indicator, and every enemy prefab gets its own ice effect and its own death "Boom" object. The result is six copies each of the first two and fourteen copies each of the last two, all with identical names. This clutters the generated scene, wastes memory, and makes it unclear which object is the real one. Each of these shared helpers should exist exactly once and be used by all towers or enemies.

Right now the scene-building method calls Tower once for each type from 1 to 6 and Enemy once for each type from 1 to 14. Inside Tower, the setup callback sets m.InfoWindow = InfoWindow(prefabs) and m.Radius = Radius("Radius", prefabs). Those are factory calls, so each tower creates a new info window and a new radius object under Prefabs. Enemy does the same thing. Each call creates an inactive "IceColb" object with the ice_colb sprite, and an inactive "Boom" object with a UI2DSprite and a DeathSoundScript, both parented to prefabs. The scene ends up with six InfoWindow hierarchies, six Radius objects, fourteen IceColb objects and fourteen Boom objects. Within each group the objects have the same name and the same content.

These are template-like helpers. Towers and enemies reference them, and the game probably positions them or instantiates from them at runtime. None of them is part of a specific tower or enemy. The HpBar is different: it is a child of the enemy and really belongs to each instance, so it stays inside Enemy. The ice and boom objects are parented to prefabs, not to the enemy, which already suggests they were meant to be shared.

My fix is to build each shared object once in the scene method, before the Range/Select calls, and pass it in. Tower takes infoWindow and radius as parameters and Enemy takes ice and boom. I considered caching them in static fields that are created lazily inside Tower and Enemy. That would hide the creation order and leave state behind between generator runs, so stale references could carry from one scene to the next. Explicit parameters keep the scene method as the one place where objects are created, and they match how root and prefabs are already passed. The order matters. InfoWindow and Radius have to exist before the towers' lambdas run, and ice and boom before the enemies'. Creating them at the top also keeps them under the Prefabs object alongside everything else.

Hoisting a local named boom into the scene method causes a name collision. Further down, the bomb setup already declares GameObject boom for the "BombAnimation" child of bombRadius and assigns it to m.BombAnimation. C# won't allow two locals with that name in the same scope. I'll rename the bomb one to bombBoom and update the MoveMap assignment. The GameObject name "BombAnimation" stays as it is, so nothing changes in the generated hierarchy.

The risk I need to check is whether any runtime code treats InfoWindow, Radius, IceColb or Boom as owned by one tower or one enemy. For example, a tower might show its info window and assume no other tower touches it, or an enemy might activate or destroy its Boom directly instead of instantiating a copy. If any script destroys or reparents the referenced object, sharing it would break the other users. The controller and EnemyAI code need a look before I can be sure this is only a generation-time cleanup. I expect the objects are used as templates or as singletons that move around, since only one info window and one radius indicator make sense on screen at a time.

A test of the generated scene should check that Prefabs contains exactly one each of InfoWindow, Radius, IceColb and Boom. It should check that all six tower controllers point at the same InfoWindow and Radius instances, and all fourteen EnemyAI components at the same ice and boom. It should also confirm that MoveMap.BombAnimation is still the BombAnimation child of the bomb radius.